The math quiz's menu has a music button and a sound-effects button. Each should show a cross while its sound is off, mute its audio, and remember the choice. No test covers this in the math quiz. The only test of these cross toggles ran against the Halloween scene, and that scene is being corrected to use volume sliders, so the toggle coverage is about to disappear. The math quiz menu tests should confirm that both toggles mute the right sources, show their crosses, and can be switched back on with the choice saved.

The math menu test currently checks only the level picker: locks, stars, and that an unlocked level is saved and loaded. The Halloween test is the one that clicks through settings, toggles music and effects, checks the two cross images, checks that pozadinska and zvukzaOlovku1 drop to volume 0, and checks that turning music back on saves "music" as 1. That Halloween wiring of the crosses script goes away with the switch to sliders, so the same checks belong in the math quiz, where the buttons and crosses are named DugmeMuzika, DugmeZvuk, IksicMusic and IksicSoundEffects.

Rather than write a separate test, I fold the checks into the existing one. It already starts a fresh math run with a short wait before it sets up the level prefs. I extend that run's script to open DugmeSettings and click both toggles. Then I assert that both crosses are active and that the music source and the pencil-sound source are both at volume 0. Clicking music again should hide its cross and store 1 under "music". I also rename the test and update the class summary so the name covers the sound toggles too.

Some things still need checking. I need to confirm that the math scene's host creates pozadinska and zvukzaOlovku1 with AudioSources and wires the toggle script to those button and cross names. I also need to confirm that leaving the settings panel open does not upset the level-picker checks that follow in the same run.